The jackpot counter component reaches the jackpot-configured-bets controller through a field called `ypb`. The name says nothing about what the field holds, and it does not match the sibling jackpot component, which is moving to `_jackpotConfiguredBetsController` for the same object. Anyone reading the bet-change hookup or the code that adds per-bet jackpot values to the server's jackpot values has to guess what `ypb` is. Give the field a name that says what it is and matches the sibling component, with no change in behaviour.

The field `ypb` is read in three places in this file. The first is setup: after `UpdateJackpotValuesInternal` is subscribed to `_gameStateMachine.Stopping.Exited`, a null check on `ypb` guards the bet-change hookup that redraws the counters with zero duration. The other two are value builders. Each checks that `ypb` and its `CurrentJackpots` are non-null, then adds `ypb.CurrentJackpots[i]` to `internalJackpotsSpecGroup.JackPotValues[i]` for each index. The first builder also multiplies the sum by the `CollectCount` of the first "FreeSpinMultiplier" special symbol group when `_isNeedMultiply` is set and one exists. The code works. The problem is only that the name is unclear, while the related component is being renamed to `_jackpotConfiguredBetsController`.

I will rename the field to `_jackpotConfiguredBetsController` rather than pick a shorter name. Matching the sibling component means a search for the controller finds both places it is used. It also follows the underscore-prefixed private-field style this file already uses for `_gameStateMachine` and `_isNeedMultiply`. The field declaration and its assignment are outside the excerpts I am editing, so I have to find them and rename them too. Otherwise every reference breaks the build. I should also search for other uses of `ypb` in the file.

Behaviour must not change. The guards stay exactly as they are, including `!CurrentJackpots.Any(x => false)`. That condition is always true, so the branch is taken whenever the controller and its list exist. I am leaving that logic alone and only changing the identifier. The indexing by `i` over `JackPotValues.Count` also stays as is. I do not touch whether `CurrentJackpots` is at least that long.

There is nothing new to test, but it is worth checking that existing behaviour holds. With the controller present, the counters should still equal the server value plus the per-bet value, multiplied by the collect count when a free-spin multiplier group is present. A bet change should still refresh the counters instantly. With the controller absent, the code should still fall through to the non-controller path. A build plus a quick run of the jackpot display in base game and in free spins covers this.